The connector subscription orchestrator still speaks the old subscription vocabulary. The shared subscription contract now uses the statuses Active, Pending, Faulted, Removed and NotSupported, and subscription requests carry a BindingPath rather than a WirePath. The orchestrator still refers to the old names, so it no longer matches what connectors, the supervisor and the receiver produce. It needs to follow the current contract: treat the terminal statuses as the end of a subscription, keep pending acks live, and warn on ack-only statuses seen mid-stream.

Right now the stream-status handler sends Disconnected and Failed into the teardown branch. That branch resets watermarks from the entry it reads first, lets TryRemove decide who cleans up, and keeps the last-emit cache. Retained and Rejected get an "unexpected mid-stream status" warning, because they belong in the subscribe ack. The ack loop keeps Active or Retained as a live fanout and drops every other pending. The request builder fills a WirePath field. Those enum members and that field name are gone from the shared types. The historian and the supervisor now emit NotSupported, and the receiver treats Removed and NotSupported as the final statuses. So this file is out of step with the contract and probably no longer compiles.

My plan is to follow the new names, not to add an alias or translation layer. Faulted and Removed are the terminal stream statuses, so they go into the teardown branch. Pending and NotSupported are the ack-time statuses, so they stay in the warning branch. Pending now plays the role Retained had in the ack switch, so a pending ack still produces a fanout. The request now sets BindingPath, and the value is still the pending's WirePath. I'll leave the local field naming alone, since changing it doesn't fix anything.

One thing to check: NotSupported mid-stream now only logs. The receiver drops labels on it, but the orchestrator won't tear down. I should confirm no connector sends it in the stream. Tests should pin down four things. Faulted and Removed both clear the subscription and reset its watermarks. An Active or Pending ack yields a fanout. A NotSupported ack drops the pending. The outgoing request carries the expected BindingPath.